Search finds entries in a results page's script, but a result can't yet be filled from one. It should read each entry's quoted fields into the result: thumbnail code, address, sizes, description, file size, type and domains. An unreadable entry should report failure, not throw.

Search adds a result to its collection only when Success is True. c_ImageResult has backing fields for the thumbnail code, address, thumbnail size, description, size, file size, type, domain and thumbnail domain, and b_sucs behind Success. What it lacks is a constructor that takes one raw entry from the results script and fills those fields. Each entry is a bracketed run of double-quoted fields. Splitting on commas would break on a description like "A cat, asleep". So I'll have a regex pick out every quoted string, empty ones included, and read the fields by position: 2 and 3, 4 and 5 as the thumbnail width and height, 6, then 9 through 11, and 14.

Field 9 packs the size and file size together, as in "640 x 480 - 45k". I'll split it on " x " and " - ". Any short entry, missing index or bad integer throws. I'll catch that and leave b_sucs False so Search simply skips the entry. b_sucs goes True only as the last step. Tests should serve a page locally and check every property on a real entry, including a comma in the description. They should also check that malformed or empty result sets yield no results.